The gym only holds each fighter's simple data. Screens that need a fighter's full details cannot get them: the fighters list with per-fighter status, a fighter looked up by id (whether the user's own or someone else's), and the quick-fight opponent. The gym also cannot tell callers which of its fighters the user owns, or the highest tier among the user's gyms. Fighters should be able to carry their additional data and fetch it from the server when it is missing, for one fighter or a whole set, with success and failure reported to the caller.

Today Gym answers lookups from its dictionaries, such as the bought-item lookup through Items.TryGetValue, and a FighterInfo carries only a fighterSimpleDTO. I am giving FighterInfo a fighterAdditionalDTO property and a two-argument constructor. Gym then needs a way to fill that property. The server already has a FighterAdditionalOp through OperationsRegistry, so the base unit is one request per fighter. Its response carries the fighter's simple data as well as the additional data, so I overwrite both on the FighterInfo. That keeps the simple data current, and it is the reason I mutate the passed instance instead of returning a new one.

For a set of fighters I chain the requests rather than firing them all at once. Each step picks the fighters whose fighterAdditionalDTO is still null and loads the first one. On success it recurses, and it calls onDone once none are missing, so an empty or already-complete dictionary finishes at once. The first error goes to onFail and the chain stops. A parallel version would need a counter and a guard against reporting failure more than once. The sequential version costs latency, but it is simple and reports exactly one outcome. One edge case worries me: if a response ever left fighterAdditionalDTO null, the recursion would loop, so that is worth checking. Null callbacks are tolerated throughout.

For a fighter by id, I look in AllFighters first. If it is not there, I build a throwaway FighterInfo from new FighterSimpleDTO(fighterId, false) and let the server fill it in. If the data is already present I skip the request. GetOwnedFighter mirrors the null-returning TryGetValue style already used for items. FightersOpponent is a plain property set through RefreshFightersOpponent. HighestGymTier maps OwnedGyms through GymTypeGSI's Tier and takes the max, falling back to 0 when the user owns no gyms.

The new fighters-list row, FighterInformationElements, reads fighterSimpleDTO for its name and passes the fighter to a status widget. Callers of these methods still need a look. Tests should pin down several things: onDone fires immediately when nothing is missing; fighters are loaded one at a time and loading stops at the first failure code; a fighter that already has additional data is not requested again; an unknown id produces a new FighterInfo; and HighestGymTier returns 0 with no gyms.